When a player finishes a daily challenge and leaves the end screen through Continue, that exit should not be counted as a won or a lost level for difficulty tuning. A daily challenge is a separate mode, and counting it skews the win/lose tally the regular levels rely on.

The daily challenge test plays a challenge through, opens the history popup, closes it, presses DailyChallengeEnd.OnContinuePressed, and then checks that the start screen is back and PopUpDailyChallenge is gone. It never checks what that exit does to the difficulty bookkeeping. The tally is probably kept in SaveDataManager under "win_lose_count_". Most likely the continue path, or the level teardown it triggers, runs the same win/lose update as a normal level end, so a challenge moves the count. I still need to trace where that key is written and keep the daily challenge out of it at that point. Special-casing only the continue button would leave other exits still counting.

The test should pin the observable result. Right after the continue press, I read the key back with a default of 0 and assert that it is still 0, before the start-screen checks. That needs Core.Utils imported in the test. The new comment says why the key has to stay untouched.